When a binary save file can't be read, for example because it holds something other than a valid save, the load correctly reports null. However, the file stays open afterwards, so a later save to the same id can fail. Binary saves have the same weakness if serialization throws partway through. Separately, if a caller's callback itself throws, the save or load reports a second, contradictory result. Files should always be released after a save or load attempt, and each callback should fire exactly once.

In both SerializeLocal and DeserializeLocal, the BINARY branch opens a FileStream with File.Open and only calls file.Close() after Serialize or Deserialize returns. When BinaryFormatter throws, say on a corrupt stream or one the SaveDataBinder rejects, control jumps to the catch and the stream is never closed. The handle stays open until the finalizer runs. A following operation on the same path can then probably fail to open it, so a save reports false even though nothing is wrong with the data.

The smallest fix is to wrap each stream in a using block so disposal happens on every exit path. I keep the explicit Close inside, which is harmless. A try/finally would also work, but using is the idiom the stream type is built for and reads more clearly. I leave the JSON branches alone here. They are worth a quick look to confirm they don't leak the same way.

The second issue is that callback(true) and callback(dataHolder) sit inside the try. If the caller's own code throws, the catch runs and calls the callback again with false or null, so the caller hears both outcomes. I move the success callback after the try, and return from the catch after reporting failure, so exactly one call happens. A throwing callback then propagates to the caller instead of being turned into a fake failure. The comment about any exception reporting false still applies: a failed binary write can leave a partly written file.

The test should write garbage to the "binary" save file, load it as BINARY and assert the result is null. It should then save to the same id as JSON and assert that the save succeeds. That second step fails only if the earlier load left the file open.